When an SNT is accepted, a failure while saving the sale record to the local database leaves the session unaware that the document was sent. The user also gets no "СНТ отправлена" confirmation. The registration must always be recorded and confirmed, with the local failure logged and reported.

Right now, after the response comes back with an accepted list, the code copies the registration number onto SelectedSnt, clears IsNewSnt and raises IsSendable. If whNumber is set, it then calls AddSaleInfoToInvoiceKZdbTable. Only after that does it show "СНТ отправлена" and set SessionDataManagerFacade.DocumentHasBeenSent. So an exception from the local write skips both steps, even though the SNT is already registered remotely. It probably propagates to whatever outer handler exists.

I'll set DocumentHasBeenSent right after the model update, before any local work. I'll wrap only the local insert in its own try/catch that writes the message and stack trace to the log and shows the error. The confirmation message then still appears. I'm not moving the insert after the flag without a catch, because the user would still miss the confirmation. The user will see two messages in the failure case, which is acceptable. A test should force AddSaleInfoToInvoiceKZdbTable to throw and check that the flag is true, the log is written and both messages appear. It should also check that an empty whNumber skips the insert.